The ad unit ids for the app-resume interstitial, the full-screen native ad and the native banner are typed as raw string literals all over the ad code. Those literals ("xxx", "xxx2", and an empty string for the full native ad) look like leftovers rather than real ids, and the same value is repeated in the ad tool, the native wrapper, the ad manager and the SDK unit-id mapping. Swapping in real unit ids today means hunting down every copy and hoping none is missed. The ids for these three placements should be set in one place, and every caller should agree on them.

Right now AdTool passes "xxx" to the Interstitial singleton for the app-resume placement in its availability check, its request and its show call. The full-screen native ad uses the empty string in its availability, showing and load calls. The native banner uses "xxx2" in its availability, showing, load, show and hide calls. None of these carries any meaning in itself, and the empty string is especially fragile: a key that really is empty by mistake somewhere else would be taken for the full native placement.

The real trouble is that these literals are also dispatch keys elsewhere. MopubWrapper picks between the full and banner native paths by comparing the key with "" and "xxx2" in IsNativeLoaded, the load path, the show path and HideNative. AdManager's native show and close handlers switch video-watch state on or off only when the unit id is "". The ThirdInnerSdk unit-id switch maps "xxx2" to NATIVE_BANNER. The Android wrapper also hard-codes the "|type1" suffix it appends to the native Show key. If AdTool got a real id while one of these comparisons kept the old literal, the ad would load under one key and be routed or tracked under another, and nothing would fail loudly.

So I want named constants on the shared ADDefine class, one each for the resume interstitial, the full native ad and the native banner, plus one for the full layout type suffix. Every call site then uses the name. That is better than a private field on AdTool, since the wrapper, the manager and the SDK mapping have to see the same values. It is also better than a lookup from placement to id inside AdTool, because the other files compare against the raw key and would still need a shared value. In AdTool the change is mechanical: each literal becomes the matching constant, and the Load callback for the full native ad must compare key against the same constant. Otherwise the fallback to RequestIntDefault and RequestAppresume stops firing when the native load fails.

One detail matters: the ThirdInnerSdk mapping uses the banner id as a switch case label, and C# only allows compile-time constants there. The banner id has to be declared const, not static readonly. The others should match for consistency. The constants also have to stay distinct from each other. MopubWrapper's hide path tests the full and banner keys with separate ifs, not an else-if, so two placements sharing one id would trigger both branches. The full native constant should probably keep its empty value until a real id is known, so behavior is unchanged for now. I should confirm no other code still tests for "" or "xxx2" by hand, for example around the native card path.

Outside this file, the same substitution goes into MopubWrapper, the AdManager native show and close handlers, the ThirdInnerSdk switch, and the Android wrapper's Show suffix. The AdManager comment about an empty unit id will then be out of date and needs rewording.

A test should pin down that each AdTool entry point reaches AdManager with the intended constant: resume interstitial for the app-resume calls, full native for the full native calls, banner for the banner calls. It should check that a failed full-native load still triggers the interstitial and resume requests. It should check that MopubWrapper sends each constant to the right full or banner method. A simple guard that the three unit ids differ would catch the overlap case early.